The FTM_AP Test Run panel no longer builds against the current shared MMI constants and target API. The ModuleMMI constants are no longer importable as a namespace, the message-area value this panel logs to has been retired, and the target's CallAPI no longer accepts the argument form the panel uses. Please bring the Test Run handlers back into line so they compile. Their SEND, REC and Failed messages should appear in the same log area that the Utility, GNSS and file/folder panels now use. The order of the messages and the fields each handler fills must stay as they are.

Each Test Run handler follows the same pattern. The single test, single test with wait, exit test and append result handlers fill a request object from the GUI, and all five, the list handler included, call TargetFactory.Target.MSMMDMTarget.CallAPI with out commandObject and out responseObject. Each then copies the error code (and, for the wait variant, the test status) whatever the result. After that it logs "SEND: " plus the command, then "REC: " plus the response when result is 1, or "Failed: APIName()" otherwise. A FormatException adds its message after "()."; any other exception logs the generic Failed line, plus ex.Message when ex.Source equals "QMSL_CommandCenter". Every one of these lines goes to ControlArea.MessageArea.

Three things have shifted underneath this. First, ModuleMMI.Constants is now a type, not a namespace, so the plain using directive no longer resolves and ControlArea cannot be reached through it. Second, the separate logging targets appear to have been folded into one: the Utility panel used ControlArea.Informations, the GNSS XOFacCal control used ControlArea.Logging, and FileFolderEdit used ControlArea.NONE, and all of them now go to ControlArea.Log. MessageArea is probably gone or meaningless in the same way. Third, CallAPI takes the command and response strings by ref. FileFolderEdit already calls it that way.

I could fully qualify every ControlArea reference. Instead I'll turn the import into a using static of RALNOZA.QRCT.Technologies.ModuleMMI.Constants, as the sibling panels do. That keeps ControlArea.X readable and avoids touching dozens of call sites with long names. For the area I'll use ControlArea.Log everywhere, so this panel's output lands next to the other FTM_AP and GNSS messages. FileFolderEdit also moved from a local message-type constant to ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE. This panel already passes the literal "ADD_QRCT_MESSAGE", so I'll leave that string alone. Whether it matches what the receiver expects still needs a look, not an assumption.

Switching from out to ref brings a definite-assignment rule. commandObject and responseObject must hold a value before each call, or the compiler rejects them. I need to check how each handler declares these locals and give them an initial value where they have none, probably an empty string. Beyond that I only change the argument passing. The list handler's call keeps its final flag as true while the others keep false, since that call reads its result from a text file. The request and response sorted lists and the null arguments in the list call also stay exactly as they are.

The behaviour around the call must not move. Error codes are still copied before result is checked, so a failed call still overwrites them. SEND is still logged after the call returns, so it comes before REC or Failed. Clearing the list before refilling it still raises SelectionChanged with SelectedIndex -1, which the selection handler ignores. Parse failures on the timeout and the exit-test flag still throw before any command is sent. Other FTM_AP controls that still import Constants as a namespace, or use the old area names or out arguments, need the same treatment; that is beyond this file.

A test should check that every message from these five handlers is routed to ControlArea.Log. It should check that SEND precedes REC on a result of 1, and precedes "Failed: APIName()" on any other result. A FormatException should produce "Failed: APIName()." followed by its message. A QMSL_CommandCenter exception should add its message after the Failed line. Error-code fields should update even on failure, and the list call should still pass true as its last argument.